The emergency shutdown service does not clean up reliably around vCenter and host work. When it looks up a host in a vCenter inventory to adjust cluster HA/DRS settings, the vCenter session is never logged out, whether the lookup succeeds, the host is missing, or an error occurs. Sessions pile up on vCenter during an emergency. When a shutdown tier asks to be retried, the service retries immediately in a tight loop with no pause. And when a physical host is put into recovery, its pending tasks are dropped instead of being tracked with the other script tasks. All three should behave cleanly and predictably.

In the loop over virtual centers, the code uses vCenterSession to call FindByUuid. It then calls RetrieveClusterForHost and SetHaAndDrsForCluster. It leaves the loop through `continue` when the host is not in the inventory, and through `break` when it finds no cluster or once HA/DRS has been set. None of these paths logs the session out, and an exception thrown inside the block only reaches the outer catch. So every vCenter connected to leaves a live session behind. I'll wrap the whole body after the session is available in try/finally and call vCenterSession.Logout() in the finally. That covers the `continue`, both `break`s, and exceptions. Scattering Logout calls before each exit would be easy to get wrong later. One thing to check: if Logout itself throws inside the finally, the outer catch will still handle it, but it could hide the original exception.

In the tier loop, when response.RetryShutdownTier is true the code decrements i and goes straight back around. If the condition that caused the retry lasts, this spins against the hosts. I'll sleep for Settings.EsxHostTaskDelayInMilliseconds before retrying, reusing the existing delay setting instead of adding a new one. The loop still has no retry cap. That needs a separate look.

In the physical host path, when ShouldRecover returns true the method returns null. The tasks already built in physicalHostTasks are then simply lost. I'll add physicalHostTasks.Values to scriptTasks before returning, so the caller still tracks or awaits them. I should probably confirm how callers treat a null return alongside scriptTasks.

Tests should check three things. Logout runs exactly once per vCenter on the not-found, no-cluster, success and exception paths. A retry waits before it runs again. The recovery path leaves the host's tasks in scriptTasks.